The spectral indicator stays visible while RTA capture is running and an input device is present, even when the unit is powered off. It should show only when the power button is on as well. Otherwise a powered-off display still shows live spectrum activity.

MainModel_Binding26_Calculate sets _SpectralIndicator_IsVisible from the AND of _IsCapturingRTA.NewValue and _HasInputDeviceInfo.NewValue. Power state never enters the calculation, so turning the power button off leaves the indicator visible as long as capture and the device flags stay true. The fix is to add _PowerButton1_IsChecked.NewValue as a third operand of the same AND. That keeps the binding a pure conjunction, and any false operand hides the indicator. I also update the comment to say "any false gives false, all true gives true" instead of listing pairs.

The coercing hook only recalculates when something triggers it. So I still need to check that changes to _PowerButton1_IsChecked are wired to rerun Binding26, alongside the existing triggers for the other two sources. If they aren't, toggling power won't refresh visibility until capture or the device changes. A test should cover three cases: power off with capture on and a device present hides the indicator; all three true shows it; toggling power alone flips visibility.